If the saved player data in the persistent PlayerPrefs file is malformed, for example a player entry that is not valid base64, the game should not break. It should discard it, start a new player, and let Start open Stage 1 as on a first run.

The player record is stored under the "bbreaker.player" key in the persistent PlayerPrefs.json. It is probably base64-encoded, so a value like "not base64!" fails at the decoding step before any player fields are read. I still need to check how the loader handles that failure today. A save that is corrupt or hand-edited should act like a missing save. The loader should catch the decode failure and build a fresh default player in its place, not pass the error on. That way the next save overwrites the bad entry instead of leaving it to fail on every launch. A valid base64 string whose contents do not parse is a similar case, and it probably deserves the same fallback.

The test needs to pin down the whole outcome the player sees, not only that nothing throws. It creates a new folder, writes the malformed PlayerPrefs.json into its "persistent" subfolder, waits past the title, clicks Start, waits, and dumps the screen. It then asserts that "text: Stage 1" appears after "[Hud] Play". That confirms a fresh player was created with default progress and that Start goes into the first stage.